When a chip sale is approved by the host but the card gives no second cryptogram, the sale ends in an error and the approval is left standing. This happens when the card is removed, or when the terminal's 33.05 reply carries no 9F27 tag. Such a card should count as declining the host's answer. The approval should then be voided and the sale should reach its normal final status, "Terminal Decline (RA 2GAC)", the same as when the card actively declines.

HostResponse_EMV sends the host decision to the card and copies the reply's fields onto Response. It then returns the cryptogram read from the reply's 9F27 tag. Any exception in that path is logged and rethrown through Logger.LogException_LogOnly. So a reply with no cryptogram, or a card that has gone away, escapes as an exception, and the caller never gets a cryptogram to act on. The existing 2GAC handling already voids an approved sale when the card returns AAC, with the error "Terminal Decline (RA 2GAC)". I only want the failure path to feed into that same decision. I don't want a second reversal path beside it. So the catch should still log the exception but return xEMV.EnumCryptogram.AAC instead of rethrowing. This treats a missing answer as the card refusing, which is the conservative reading. An approval the card never confirmed gets reversed. I'll update the doc comment to say so.

In the existing test, ChipSaleTheCardDeclinesAfterApprovalIsVoided, I'll add a cardRemoved flag. When it is set, the loopback peer answers 33.04 with a bare "33.05.0000" and no 9F27. Then I'll run a second sale on the same peer with a different amount and assert the same "Terminal Decline (RA 2GAC)" error. That pins the path where no cryptogram comes back. I should check whether GetCryptogram throws on a missing tag or returns something else. If it returns a value, the catch is not reached, and that case needs its own look.